Bounce processing misbehaves in two ways. When several bounce-inspector instances start up at the same time on different threads, the shared report regexes can be used before they are all built, causing sporadic failures. Separately, the async methods that take an array of file paths or messages do not reliably receive that array as one argument. Both should work correctly.

CreateRegexPool builds eight static regexes shared by every instance and treats them all as ready once m_ActionRegex is non-null. With no lock, two threads can build the pool at once, and a thread can see m_ActionRegex set while some of the others are still null. The smallest fix is to mark the method MethodImplOptions.Synchronized, which serialises callers on the type. The existing null check inside then lets later callers return at once. A static constructor or Lazy wrapper would also work but means restructuring the eight fields. The synchronized lock is only taken during the call, so the cost is small. I still need to check whether any other static synchronized members on this type would share that lock.

The async overloads pass `files` (string[]) and `messages` straight to AsyncHelper.RunAsync, whose trailing parameter is probably a params object[]. A reference-type array converts to object[] by covariance, so C# binds it as the params array itself. InvokeAsyncMethod would then get each element as its own argument instead of one array. Casting to object makes the compiler wrap it as a single element. A test should run the file-path and message async overloads with one element and with several, and check that all are processed. A second test should build many instances at once from multiple threads and check that none throws.